The public cabinet upload saves whatever file a user picks, under its original name, into the cabinet folder on the server. That includes file types the web server would run as pages or read as configuration, such as .aspx, .ashx or .config. It also quietly overwrites any file already there with the same name. Uploads of those server-handled types should be refused, existing files should never be replaced, and the upload log should only record files that were actually written.

Right now the handler builds the destination as Server.MapPath(path) plus fuFile.FileName and calls fuFile.SaveAs on it with no checks. It then always writes a FILE_UPLOAD entry through SystemLogManager. Any extension and any name collision goes straight to disk. I want a fixed, case-insensitive set of extensions that IIS or ASP.NET treats as executable or special: the page, handler and service types, .config, Razor views, .master, .browser and the server-side include types. I'll check the upload's extension against that set. The cabinet is a general file store, so an allow list would break legitimate documents; a block list of server-handled types fits better. Before taking the extension I trim trailing dots and spaces from the name. Windows drops them when it creates the file, so "x.aspx." would otherwise slip past Path.GetExtension and still land as .aspx. I also skip the save when File.Exists reports the target is already there.

The log call moves inside the same condition, so a refused upload leaves no "uploaded" record. As written, a refused upload gives the user no message; that probably needs a follow-up in the UI. Tests should cover a blocked extension in mixed case, one with a trailing dot or space, an upload whose name matches an existing file, and a normal document, which should be saved and logged exactly as before.